The POST test that launches a Python receiver stub collects its output lines through a hand-written lock around a plain list. The collection should be simpler and safe for concurrent use without an explicit lock, so the handler stays a one-liner and is harder to get wrong.

Right now the test starts receiver.py on a free port with redirected stdout. It subscribes to OutputDataReceived and appends each e.Data to a List(Of String) inside a SyncLock, because the event fires on a thread-pool thread while the test thread reads the list later. The locking works, but it is ceremony spread over several lines. It is also easy to forget the lock wherever the list is read afterwards.

I'll replace the list with a ConcurrentQueue(Of String) and enqueue from a single-line lambda. That needs an import of System.Collections so that Concurrent.ConcurrentQueue resolves. A queue keeps arrival order, which matches what the list gave us. The code further down that reads bodies probably indexes or counts the list, so it still needs checking. It may have to use ToArray, TryDequeue or LINQ instead of list indexing, and any lock on the read side should go. Null Data at end of stream is still recorded as before, so the assertions should keep treating it the same way.